Several places that bring an already-open child or selection window back to the front call ShowWindow with a bare literal 1. The intent is hard to see and easy to get wrong. The code should state the show mode by name, with behaviour unchanged.

When a window already exists and is not disposed, this code calls WindowsApi.ShowWindow with the literal 1 and returns. This covers selectWin, which also gets SetForegroundWindow, and the two sub windows. In Win32, 1 is SW_SHOWNORMAL: restore and show a window that is minimized or hidden. A reader only learns that by looking it up. Elsewhere the codebase already uses a named value, WindowsApi.SW_SHOWMINIMIZED. So I want these calls to name their mode too.

I'll pass (int)WindowsApi.ShowCommands.SW_SHOWNORMAL at all three sites. I still need to check that ShowCommands exists in WindowsApi with SW_SHOWNORMAL equal to 1. If it doesn't, I add it. The cast is needed because ShowWindow probably takes an int. The value sent to the API stays 1, so nothing changes at runtime. A test should confirm that a minimized existing window is restored and shown instead of a new one being created.